The lobby page fails to build against the current UI and gameplay APIs. It still uses the old page-state name `eInactive`, calls `StopMMNetworkGameSession` without the argument it now takes, and checks the old `Generic` level type. Other pages are being moved to the same names. The lobby should compile again and keep working as before: it updates while visible, stops the session when leaving, and lists every level in the catch-all level-type case.

Right now `GameUpdate` skips its work when `State` equals `UiPage.EState.eInactive`. `GetOverrideLevelType` and the level-list filter treat `ELevelType.Generic` as the catch-all. The Generic page picks levels by the current archetype's type, and the filter adds every level when the override type is Generic. The back path calls `MMNetworkManager.StopMMNetworkGameSession()` with no arguments. Those names no longer match the shared types. Other pages are being moved to compare against `UiPage.EState.eState_Off`, so that is the "not visible" state here too. The catch-all level type is now `Debug`, and the stop-session call takes a bool.

This is a rename-level fix, so I only map each old name to its current equivalent and leave the logic alone. I pass `true` to `StopMMNetworkGameSession`. Before the call goes in I still need to check that `true` does what the old no-argument call did when leaving the lobby. I also update the doc comment so it says Debug. A check should confirm that the lobby still refreshes while on, that backing out still shuts the session and lobby down, and that the Debug type still lists every level.